The routines that build frame, special-profile and line-profile material rows are hard to read and maintain. The helpers they call for turning DataRow cells into numbers and flags, and for evaluating the collected formula parameters in one batch, have short names that say nothing about what they do. The parameter type names in the door parameter enum are also inconsistent, for example a lowercase escaped decimal, Number_Float and Int32 side by side. I want clear, descriptive names used throughout, with no change in the material rows produced, so that anyone reading or reviewing this code can follow it.

This method works in two passes over the special-profile table. The first pass stamps each row with a SpecialIndex and picks a length or formula text. It registers that text as a LEN_n ParamCodeInfo through BuildParameters. Once every row is registered, cnd is called once with the caption for special materials to evaluate everything, and a second pass reads each row's value back from paramInfos by the same LEN_n key. A third loop does similar work over lineTable. Every numeric column read except StructType goes through cmr for int and cmt for long. In the sibling files, cmv reads booleans and cms reads decimals.

The problem is names, not behaviour. A reader has to jump to the base class to learn that cmr turns an object into an int or that cnd runs the batched formula evaluation. The comments around these calls already explain their role, which shows how little the names say on their own. The enum has the same problem: enDoorParmDBType mixes @decimal, Number_Float and Int32, so nobody can tell from a call site which members mean the same kind of value.

I am choosing a straight rename: ObjToInt, ObjToLong, ObjToBool and ObjToDecimal for the converters, and ExecuteParametersFormula for the batch evaluator. The enum members move to Decimal and Long. I am not adding new wrappers that forward to the old helpers, because that would leave two names for one thing and the cryptic ones would keep being used. I am also leaving cmq and cmp, the colour-formula helpers, alone in this pass. They carry more logic and deserve their own look, and renaming them here would widen the change without making these call sites any clearer.

The main risk is changing results by accident. The null handling around WaistNum has to stay exactly as it is: the Columns.Contains check comes first, and the column is read only when the DBNull check finds a value. Each converter must keep its current handling of empty or DBNull cells. StructType is parsed separately and falls back to 0, and that path is untouched. The LEN_n parameter moving from Int32 to Long needs a careful check of how BuildParameters and the evaluator treat that member. Whether the enum's underlying values stay the same or the type each parameter declares changes still needs a look in the enum definition. If the evaluator now returns a wider or differently formatted value for LEN_n, the produceData read back in the second loop could differ. The comment just above that parameter still describes it as Int32, so it should be brought into line with the new member.

The rename has to land everywhere at once, or the build breaks. That means the base class where the helpers are defined, the enum definition, and every caller. That includes the frame-unit builder, the glass clearance code with its WP_SizeW, WP_SizeH and WPJKH parameters, and the script-parameter reader that handles CellConvertType and the IsContain flags. Anything that maps stored DoorParmDBType integers onto the enum also needs checking, so that renamed members still match the values kept in the database.

For tests, the most useful check is a before-and-after comparison. Run a representative door through the special-profile, line-profile and frame paths and confirm the generated material rows are identical. Pay particular attention to each row's evaluated LEN_n value, its SpecialIndex, and WaistNum for rows where the column is null or missing entirely. Separate small tests of the converters on DBNull, empty strings and numeric text would confirm their behaviour did not move with their names.